When beams, columns and braces are sent to Robot, the gamma rotation for the bar is never worked out. The bar's axis direction is never taken from the element, so the routine exits early every time. Bars should get their real rotation from the member's axis. Members placed by a point should still be skipped quietly.

Right now the Gamma routine declares basisX as Nothing and then checks `If basisX Is Nothing Then Exit Sub`. No code in between ever sets it, so the rotation calculation never runs for any family instance. The bar's X basis should be the direction of the member's axis, which is the curve of its location. Offsets and the changes collector also need that curve, so I am reading it with the shared RevitUtlCommon.GetFamilyInstanceCurveFromLocation rather than digging into LocationCurve in each place. I normalize the vector from end point 0 to end point 1.

An instance placed by a point has no curve. In that case basisX stays Nothing and the existing early exit keeps handling it, which is why I guard with If instead of calling GetEndPoint on a null curve. A zero-length curve would normalize badly, and I am not guarding against that. RM_AttributeElements will now call RotationRST2RSA for each bar, so a test should check the gamma for a sloped beam and for a vertical column. It should also check that a point-placed instance leaves the rotation unset and does not throw.